On the data page, the QR code action is a toolbar item that gets added to or removed from the toolbar whenever the view model's QR visibility changes. It should be a round floating button that sits over the list. The user should be able to swipe it to move it to whichever edge of the page is convenient, so it stops crowding the toolbar and stays reachable. The UI tests need to follow this move. They should drive the QR action on the data page through the new button, check that swiping it left and then up puts it in the top left corner, and also check the graph page's title.

Right now DataView builds a ToolbarItem for QR in code. A ToolbarItem has no IsVisible, so the page uses a private bindable property, QrCodeToolbarItemVisible, bound to QrCodeButtonIsVisible. Its change handler adds the item to ToolbarItems or removes it. The tests in GraphAndLinkTests rely on that: TapQrAndCopy finds the toolbar item by its text, LOCGraphToolbarGenerateQr, and executes its command.

I am replacing the toolbar item with a Button placed in listGrid above the collection view. It binds directly to IsVisible, ImageSource, Command, HorizontalOptions and VerticalOptions, and has one SwipeGestureRecognizer per direction, each bound to SwipeGestureCommand with the direction name as its parameter. Once the button has real visibility, the add/remove workaround and its bindable property can go. The view model probably already exposes the option properties and the swipe command. If not, they need adding, and that still needs a look.

In the tests, TapQrAndCopy is also called for the graph page, and that page keeps its toolbar item. So the helper has to branch. On a DataView it finds the button, and everywhere else it keeps using the toolbar lookup. Finding the button by its text won't work, because it only has an image. I'll match the button whose Command is the same object as the view model's QrCodeToolbarItemCommand. That is stable, and because I use Single, a duplicate button would make the test fail. The match works only because the binding resolves to the identical command instance.

For the swipe, the test should send a Left swipe and then an Up swipe through the real recognizers using SendSwiped, on the main thread. It then asserts that the button's horizontal and vertical alignments are both Start, i.e. the top left corner. That checks the two axes separately, so a swipe that resets the other axis would fail. After that the existing TapQrAndCopy flow runs from the moved button, which confirms it still works after moving. While in the graph test, I'll also assert that the graph title is LOCGraphTitle formatted with "Press", so the title is covered too.